The `SortRooms` method in `SelectRoom` names its parameter `SortBy`. That is PascalCase, which in C# reads like a property or type and clashes with our convention of camelCase for parameters. Please rename it to follow the convention so the method reads clearly. Sorting behaviour must stay exactly the same, and the XML doc comment should refer to the new name.

Right now `SortRooms(string SortBy)` compares its parameter against "Recommended", "Lowest Price" and "Highest Price" and reorders `RateModel.RoomModels` to match. The doc comment says that any unrecognised value falls back to RoomOrder. The only problem is the parameter's casing. `SortBy` looks like a member of the component, which is a real risk in a Blazor `ComponentBase` where properties are PascalCase. A reader could easily mistake it for a bound field. Renaming it to `sortBy` removes that ambiguity.

The rename touches the signature, the three comparisons in the if/else chain, and the mention in the summary comment. The ordering logic is left alone: null `NightlyAvgRate` still counts as 0, and ties keep their relative order. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `SortBy:` would break, so I still need to search the project, including the Razor markup, for those and update them. No test should need to change. An existing test for the three sort options and the fallback should still pass and confirm that behaviour is unchanged.